When Brokerage Plus ver2 imports an old alert window from a cloud item, the entry-time window comes out wrong. The hours in the entry start and end settings are added to the total as if they were minutes. A window meant to start 1 hour 15 minutes after the open becomes 16 minutes. Imported strategies should keep the entry hours the user set.

In the ver2 strategy store, the code that reads an old alert window's ODDSMAKER node sets StartTimeMinutesFromOpen by adding TXT_ENTRY_MINUTES_START to TXT_ENTRY_HOURS_START. It sets EndTimeMinutesFromClose the same way from the _END pair. The hours value goes in unscaled, so each hour is counted as a single minute. The fix is to multiply each hours property by 60 before adding the minutes. Both the start and end expressions need it, and nothing else in that block changes. Missing attributes still default to 0, so a window with only minutes, or with neither attribute, keeps its current value.

The test should go through the store's public cloud-item path rather than the parsing helper. StrategyStore is probably not visible to the test assembly, so I reach it by reflection. I construct it with the session's master and invoke FromCloudItem on an ITEM/LAYOUT/WINDOW of type ALERT_WINDOW. Its ODDSMAKER node sets hours 1 and minutes 15 for the start, and only hours 2 for the end. That pins 75 for the start and 120 for the end, so the end case proves that hours alone convert correctly. Afterwards I stop MainAlerts so no live alerts are left running.